Several web test classes each carry their own copy of the same helpers. Every class defines a private `Textos` that reads several element texts out of HTML, and the mail-report tests repeat the same block of code. That block finds the web.config, reads the `CorreoCarpetaRecogida` pickup folder, picks the .eml file by subject and decodes the base64 HTML attachment. The copies are drifting apart, for example in which regex group holds the attachment. I want one shared way to get a picked-up email and its attachment, and one shared `Textos`, so the tests stay short and consistent.

In this test class, the send-by-email test opens web.config with XDocument and reads the `CorreoCarpetaRecogida` value. It lists the *.eml files in that folder, picks the single one whose text contains "Subject: " plus the subject, and matches a `filename="..."` header followed by base64 lines. It then decodes that base64 to UTF-8. The same code sits in at least four other test classes with small differences. This file captures the filename itself and reads group 2, while the others read group 1. Some pin a specific filename pattern such as "Balance general \d+\.html", and one builds the folder path separately. Every class also redefines `Textos`, which just calls `TmspSitio.Texto` for each id.

I'll add a small static helper, `TmspCorreoRecogido`. `Correo(asunto)` returns the raw message, for checks on the From and To headers. `Anexo(asunto, patron)` decodes the attachment, and its filename pattern is optional so callers that accept any attachment can leave it out. The pattern has to be regex text so it can be dropped into the filename slot, and the helper must use a single, consistent capture group. `Textos` moves onto `TmspSitio` as a public static. Test files then pull it in with `using static EvbeRix.Web.Tests.TmspSitio`. That is lighter than a base class, and the fixtures already differ.

After that, this file no longer needs the System.IO, System.Text and System.Xml.Linq usings. The single-match behaviour must stay the same: a missing or duplicated subject should still fail. The existing assertions on "1,200" and the single inline gif image keep checking that the helper decodes correctly. The ventas fixture's private `Ejecutar` also goes, so it probably comes from a shared base now, which I'll check.